The slot machine room panel still calls the old member names on its scroll views and lobby items. Those types have been renamed and reshaped: the paging call on the dragon scrolls, the per-item game id, and the item refresh methods now have different names. As a result, this panel no longer builds against them. It needs to be brought in line so it compiles again and keeps behaving the same. The horizontal and vertical scrolls should still start on page 1, items should still be matched by game id, and items missing from the server list should still be handled as before.

Right now UIRoomSlotMachine calls ChangeToPage(1) on both m_DragonScroll and m_DragonScrollV right after MyStart. It reads each item's id through GetSlotMachineId() in two places: in the loop that compares _items[i] against GameDragonId and GameCashCoveId and writes dealItems[i] by the same index, and in the lookup that gathers game objects from m_SlotMachineItemArray and m_SlotMachineItemArrayV for a given _gameid. In the refresh path, an item whose name is a key in _slotGameList gets RefreshCount with that entry, and any other item gets RefreshFreeCount.

The scroll and item types have moved to a new surface. Paging is now ScrollToPage, the id is a GameId property, and the refresh pair is now SetUnitInfo and HideGame. So this file has to follow. The fix is to swap each call for its counterpart. I could add old-named wrapper methods on the item and scroll classes instead, but that keeps two APIs alive and hides the rename. Updating the callers keeps one clear surface. The index-aligned loop over _items and dealItems doesn't change shape, so the comment about nothing being removed until after the loop still holds.

One thing needs checking rather than assuming. HideGame is a stronger-sounding name than RefreshFreeCount. If it really hides the item instead of resetting a count, then items absent from _slotGameList will vanish from the lobby. I should read HideGame's body and make sure that matches what the room expects. The same goes for ScrollToPage, which may animate where ChangeToPage jumped. Since the call comes right after MyStart, an animated first scroll could be visible on open. GameId should return the same value GetSlotMachineId did. Otherwise the dragon and cash cove matching quietly breaks.

Other callers of the old names probably exist elsewhere and need the same update, so I'll search the project for them. For testing, I'd open the room and confirm both scrolls land on page 1. I'd check that the dragon and cash cove items get their visibility adjustment. I'd also check that the item lookup by game id returns entries from both arrays, and that items missing from the server list end up in the intended state.